The Typ44T600 part draws wrong geometry. Its dimension B takes the value of the B4 column instead of its own column in table Typ443. The top-view geometry is tied to the wrong view: it should be produced for the side view, with every other view showing the section across the pipe. This should match the other parts, so drawings come out correct and consistent.

Right now the dimension loader assigns fB from Dims["B4"], the same key that fB4 reads a few lines later. So B and B4 always hold the same value, and anything sized by fB silently uses B4. The fix is to read the B column itself. I will use Dims['B'], but I should confirm that the Dims indexer treats a char key the same way it treats the string "B". In the geometry setup, the branch that starts p0 at the origin is guarded by viewMode == Views.Front. The sibling part in uTyp44SYVEVIO is moving the same check to Views.Side, so this part should follow the same convention. I am not remapping views in the caller, because that would leave this part out of step with the others.

The class summary is also wrong. It names Views.Draufsicht as the top view and calls the other view the side view. I will rewrite it to say that Views.Side draws the top view and every other view draws the section across the pipe. The mirroring about x = 0 stays as it is. A test should check two things. First, fB must equal the table's B value and not B4 when the two differ. Second, Views.Side must select the top-view branch, and Front or any other view must fall through to the section.